The FRVICH entity classes for address, HIV address, disease and contingent records belong to the AKUZ module, but they still sit in the PELVETEC.Entities namespace, derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. They should live in AKUZ.Entities, use the AKUZ data-object base and carry AKUZ-prefixed entity identifiers, so that lookups, typed references and metadata resolve within the module that owns them. These files also still import VCL.Entities, and that import should be dropped where nothing depends on it.

Right now FRVICH_ADDRESS is declared in PELVETEC.Entities and inherits from PELVETECDataObject. Its _Entity constant is "PELVETEC.FRVICH_ADDRESS". Both static GetInstance overloads, one taking isNew and one taking primaryKey, return the fully qualified PELVETEC.Entities.FRVICH_ADDRESS and cast to it, and each passes _Entity either to the base lookup or to apartment.GetInstance. The related FRVICH classes follow the same pattern. FRVICH_HIV_ADDRESS, FRVICH_DESEASE and FRVICH_CONTINGENT also hold typed parent properties such as FrvichAddress and FrvichRegistrationRecord, and those are qualified with PELVETEC too. So the ownership problem is spread across the namespace, the base class, the string key, and every fully qualified cast.

I'll move the whole group together rather than leaving type aliases or forwarding classes under PELVETEC. Partial moves would break the parent properties that cast across classes. In each file I change the namespace to AKUZ.Entities, the base class to AKUZDataObject, and the _Entity prefix to "AKUZ.", and I rewrite every PELVETEC.Entities qualification as AKUZ.Entities. The VCL.Entities using looks unused here, so I drop it, but the build will confirm that. The FIAS.Entities and EHR.Entities imports stay because the parent types come from EHR. The GetInstance bodies keep their logic. The comment about a bool argument binding to the isNew overload still holds, because overload resolution doesn't change.

The _Entity string is the real edge case. It is a runtime key handed to GetInstance, so the registration or metadata for these entities probably also has to use the AKUZ names, or lookups will fail at runtime even though everything compiles. That still needs a look, as do any callers outside these files that name PELVETEC.Entities.FRVICH_*. A test should call GetInstance() with no apartment and with a primary key, and assert that the returned object is an AKUZ.Entities.FRVICH_ADDRESS. It should also check that FrvichAddress round-trips on an FRVICH_HIV_ADDRESS.